The shared state class VODM133380 has fields with unclear names, such as VODM835661 for the data folder. That makes the code that builds file paths hard to read and review. Callers should use descriptive names instead, such as a data-folder name, with behaviour unchanged.

In this file, two fallback checks run when VODM133380.VODM273694 or VODM133380.VODM507848 does not exist. Each builds a candidate path by joining VODM133380.VODM835661, a separator string from VODM305844.GetString(124), Application.ProductName and a suffix string, then checks File.Exists on it. The field VODM835661 holds the data folder, but nothing in its name says so. I am renaming that static field to DataFolder, along with VODM896947 to AppName, VODM677938 to WorkFolder and VODM538910 to MainWindow.

The rename has to reach every reference to these fields, or the build breaks. That covers both path expressions here, the path-combining getters and their doc comment elsewhere, and the logging and message-box code that uses AppName and WorkFolder. A full project search is still needed for other readers. No logic changes, so the build succeeding and both fallback paths producing the same strings as before is the check that matters.